Finishing a level records the run as a completion even when the player loses. The last completion time, the best time and the completion count all change on a loss. Losing runs should leave these stats untouched so they reflect only real wins.

Right now the end-of-level handler copies Counter1 into the level stats when that branch applies. It then sets LastCompleteTime to data.LevelTime, replaces BestCompleteTime if it is 0 or larger than the new time, and increments CompleteCount. None of this checks whether the level was won. A quick loss can therefore become the "best" completion time, and the completion count grows with failures. The data object needs a Win flag, probably set where the level result is built elsewhere, so I need to check that every producer of this data fills it in correctly.

My fix is to put the time updates and the count increment inside an `if (data.Win)` block. The Counter1 handling and the SetLevelStats call stay where they are, so a loss still saves any counter progress. I keep the existing rule that 0 means no best time yet. A test should check that a losing result leaves LastCompleteTime, BestCompleteTime and CompleteCount unchanged. It should also check that a winning result updates all three, and that the best time only drops when the new time is faster.